Asking for a specific sticker gives the wrong one when the player is missing an earlier sticker for that pet. For example, requesting the second sticker hands out the first. The chosen sticker should be awarded. Also, the random sticker award should not crash when no weighted sticker is available.

When the requested sticker is not already owned, the search first resets stickerID to 0. It then walks forward while visualRoot.GotSticker(template.m_PetIndex, stickerID) is true. That reset throws away the caller's choice: any missing sticker with a lower index wins. So a call like GiveSpecificSticker with index 1 awards the pet's first sticker instead. I'll drop the reset so the search starts at the requested index. If that one is owned, it moves forward to the next unowned one. Whether that forward walk can run past the pet's last sticker is a separate concern that still needs a look.

In the random path, GetWeightedRandomSticker can probably return null. The result is then used right away in bundle.SetStickerPackNameVisibility. I'll return null early instead, and callers of this path may need checking for a null result.

A test should give sticker index 1 for the second pet while sticker 0 is missing. It should then assert a balance of 1 for STICKER_PET_02_02 and 0 for STICKER_PET_02_01.